The computer account reports take each row's "Object Name" from the object's cn. The permissions reports, for user, group, OU and other object types, also ask the directory for cn. Not every object class has a cn; an organizational unit, for one, has none. Those rows come out with an empty or missing object name, so the OU Permissions report cannot be read by name. Every report should fill "Object Name" from an attribute that every object carries. A deleted object's name should still show only its first line, without the "DEL:" and GUID suffix.

The computer search builds a DirectorySearcher with a fixed list of properties, and cn is one of them. AddComputerRows then writes "Object Name" as the first line of FirstValue(objResult, "cn"). It keeps only the first line because a deleted object's name carries a second line with "DEL:" and the GUID. In ADObjectInfoBase, when m_blnPermissions is set, the code adds both "cn" and "nTSecurityDescriptor" to the requested attributes, so the permissions reports seem to rely on cn for the object name too. The trouble is that cn is only the naming attribute for some classes. An OU is named by ou, so for an OU row cn has no value and the name comes out empty.

The fix I want is the name attribute, which exists on every object and holds the RDN value whatever the naming attribute is. For a computer it equals cn, so the computer report does not change. A deleted object is treated the same way, because name on a tombstone also carries the "DEL:" second line, and the Split on vbLf taking element 0 still removes it. I could pick the naming attribute per class instead (cn, ou, dc and so on), but that adds a lookup for no benefit when name already does the job. In the computer class I swap cn for name in both the searcher's property list and the FirstValue call. In ADObjectInfoBase I stop adding cn and add only nTSecurityDescriptor. That assumes the permissions row writer already reads name, or that name already comes in through m_Columns. I still need to check this in the shared code that writes permission rows.

The test should run the Permissions task with OU Permissions included, next to the User and Group reports. It should check that the Sales OU appears with "Sales" as its object name and Realm/Sales as its canonical path. The existing user and group assertions stay in place to show that cn-named objects are unaffected.